In Pray, the rotation that makes the prey turn its back on the hunter before running is stored in a variable called `originalEulerAngles`. The name implies the starting orientation, but the value is the angle facing away from the hunter. This misleads anyone reading the flee logic. The variable should be renamed so the code says what it does, with no change in behaviour.

Right now Pray copies its position and rotation onto a temporary transform and points it at `hunterTF` with LookAt. It then builds a vector with 0 on x and z and the temp's local y angle plus 180 on y. That is the heading directly away from the hunter, and the prey tweens to it over 0.3 seconds with `LeanTween.rotateLocal`. The variable holding this vector is named `originalEulerAngles`. That reads as though we are restoring a saved rotation, which is the opposite of what happens. I'll rename it to `awayEulerAngles` and leave the computation and the tween untouched.

The variable is local, so its two uses here are the only ones to update. The Hunter script also gets a naming cleanup, `evt2` becoming `evt`. No behaviour changes, so there is nothing new to test. At most, a check that the prey still ends up facing away from the hunter.